If a program evaluates a GEP expression before it creates its first model, calculated fields in later models come out wrong. For example, a record's "Label" does not evaluate to "Door!". Models should compute the same values whether or not a GEP expression ran first.

Today `DefaultGEPEngine` returns `TGEPEngineSvr.GEPEngine()`, which is probably a lazily built static engine. The engine instance is initialised by running `BRITETIXPropTableInit`, `BRITETIXDataFieldInit` and `BRITETIXTableInit`. If something calls `TGEPEngineSvr.GEPEngine()` first, that shared engine is probably built before those registrations exist and never picks them up. The models then evaluate with an engine that is missing the BRITETIX pieces.

I could try to make the shared engine refresh itself. It is simpler and more contained to have the engine instance build its own `TGEPEngineSvr` right after the registrations, keep it in a private static field, and return that from `DefaultGEPEngine`. Code that still calls `TGEPEngineSvr.GEPEngine()` directly keeps the early engine, so I still need to check `CreateGEPEngine` and other call sites. The field is set inside the try, so I need to look at what the catch does when initialisation fails. The test must run in a fresh AppDomain, because the statics are already built by the other tests. In that domain it evaluates "1 + 1", then checks that `Filled()[1]`'s "Label" reads "Door!".